Clicking a GSP register's add or edit button a second time, while it reads 保存, throws the entry away instead of saving it. That contradicts the caption and loses data. The valuable-drug catalogue register should save on that click, the same as its save button.

Today ButAddClick and ButEditClick in the valuable-drug register pass the button's own Text to EditEnabled. That caption doubles as the mode flag. At rest it reads 新增 or 编辑, and clicking enters add or edit mode and recaptions the button 保存. A second click passes 保存, which returns the form to rest, so it works as a cancel. I want both handlers to check whether the caption is the save caption and, if so, call BtnSaveClick. Otherwise they go to EditEnabled as before. The empty-grid check in the edit handler still runs first, so its "no rows to edit" message still appears. Whether BtnSaveClick itself returns the form to rest still needs a look.

The form refers to the captions through NameProc in ZnCommon.ZnClass, so that class has to exist with 保存, 新增 and 编辑. The catalogue's table name, TBGSP_GRYPMLWH, belongs in the table-names class beside ZjShh. Other registers keep their own constants for the same captions. Merging those goes beyond this task.

A test should open each register from its menu button and add once with the second click of ButAdd and once with ButSave. It should then edit through a second click of ButEdit, and check that deleting removes only the chosen row.